When a print info is found for a ticket, its ticket media goes unchecked: a media with no ticket media type, or a missing media, is accepted and fails later in a less clear way. Found media should be checked the same way as on every other path.

Inside the loop, when printInfo is not null I take printInfo.TicketMedia and break straight away. That jumps over the checks that follow. Those checks handle ticketMedia being null, and they trace and throw an InvalidOperationException saying "No 'ticket media type' defined for ticket media" when the media has no type. So the validation only runs on iterations where no print info was found. That is backwards, because the print-info case is exactly the one that ends the loop and hands the media on.

I could copy the checks into the printInfo branch, but that would mean two copies of the same error text to keep in step. I would rather keep the assignment where it is and leave the loop only after the checks, with a second printInfo != null test placed after them. Iterations with a null printInfo behave as before. A print info whose TicketMedia is null now goes into the null-media branch. I still need to look at what that branch does and whether it suits this case.

A test should cover two things. A print info whose media lacks a type must throw that exception with that message. A valid print info must still end the loop with its media.